The JSON wrapper classes, such as VcenterNamespacesNamespaceTemplatesInfoJsonWrapper, do not advertise typed equality against their base model. Generic code that looks for IEquatable of the model type can miss the wrapper's own equality, even though the summary says Equals is usable. The wrappers should declare it.

Today VcenterNamespacesNamespaceTemplatesInfoJsonWrapper derives from VcenterNamespacesNamespaceTemplatesInfo and implements only IJsonWrapper. Its summary says every property override throws, and that only ToJson, GetJson, Equals and GetHashCode are usable. Whether the base model already implements IEquatable of itself, and whether the wrapper's own Equals can be found through that interface, still needs a look. If the interface maps to a base method that reads properties, a wrapper would throw during a typed equality call. Re-declaring the interface on the wrapper makes the compiler re-map it to the wrapper's own public Equals of the model type, if one exists.

I keep the base type and the JSON handling as they are and only add the interface to the declaration. The same one-line addition goes across the other wrappers, such as the Vcha, EsxSettings and ContentLibrary ones, so they stay consistent. I need to check that each wrapper has a matching public Equals overload, or it will not compile. A test should call the typed Equals through the interface and through EqualityComparer.Default, comparing two wrappers with the same JSON and with different JSON, and a wrapper against null.